When a user has already passed the room's MFA check in the lobby and the room is then joined again through the join sequence, the freshly joined room forgets that verification, so the user can be asked to verify again. A passed room MFA should carry over to the joined room, just as the chosen mode already does. The mode picker in the lobby's device popup should also preselect the room's current mode correctly.

In the join handler I call GraphQLClient_JoinRoomSequence, build a new Room with Room.RoomFromPtr, copy only the old Mode onto it and replace room. Any other state that lives only on the client is dropped, including UserVerifiedRoomMFA. That flag probably never comes back from the server, so the new object starts out unverified. The fix is to copy UserVerifiedRoomMFA from the current room alongside Mode, before room is reassigned. I'll widen the comment to name both values. Copying onto the new object keeps everything else fresh from the server. I won't try to reuse the old room object, because that would keep stale server data.

The popup setup writes a display string from RoomModeToStringConverter.ModeNames into popup.Mode.SelectedItem. That only works if the ComboBox items are strings. I want it to hold the RoomModes value itself, which means the items should be the enum values, and that needs checking in the popup's XAML. The usings need tidying too. NativeMethods.Configuration is imported as a namespace, but it looks like a static class, so it becomes a using static. Several NativeMethods classes are brought in statically, so a bare Room may be ambiguous; an alias to Fennodex.WPF.Dashboard.Room keeps it pinned. A test should join a room whose UserVerifiedRoomMFA is true and check that the new room keeps it, together with its Mode.